When a table row or a list item is taller than its expander, the document composer has no pinned behaviour, and a bug there could loop forever instead of producing pages. A list item whose template holds a table with no footer is also untested. Both cases need defined output: one oversized row or item per page, and a footerless table inside a list item rendering normally. Any regression should fail quickly rather than hang the test run.

The existing pagination test composes a document through the Compose helper and checks page counts and the "strana x/y" footers. It covers content that fits comfortably. What it does not cover is a row or item that cannot fit in the expander at all. A naive splitter would then keep deferring the same row to the next page and never finish. I want a test that calls Compose with a parameter of 10, which probably makes rows and items taller than the expander. I expect four pages: the Zvonek row with 89 on the second page and the "Položka Zvonek" item on the fourth, so each oversized block gets a page of its own. If that code path regresses into a loop, a plain call would hang the whole suite. So I run Compose on a separate thread, join with a 30-second timeout and abort if it is still running. A null page array then fails the length assertion instead of blocking, which needs the System and System.Threading usings.

The second case is a list whose item template contains a table with a header and an empty body but no footer element. Code that assumes a footer is present could fail here. The test composes that template against TestContext.NewSell and asserts a single page whose text values are exactly Kolo and Zvonek, the two header cells, in order. That pins both that the missing footer is tolerated and that nothing extra is emitted.